On the query result screen, a failed Excel save gives the user no message. The progress bar does not advance at all when the step size rounds to one row. The Save button is also enabled after a query that returned nothing. Failures should be reported, progress should show for small result sets, and saving should only be offered when there is data.

The Save handler wraps CEx.ExcelSave in an empty catch, so anything that escapes it vanishes. I will catch Exception and pass ex.Message to CC.ShowMsg with "EXC", as the import dialogs do for unreadable sources. ExcelSave appears to handle some of its own errors and re-enable the form, so this catch is probably a last resort. I still don't want a silent one.

The progress condition `row1 % Convert.ToInt32(_count * 0.05) == 1` has a problem. When the divisor is 1, for small counts just over 20, the remainder is always 0, so PerformStep never fires. Writing it as `(row1 - 1) % step == 0` behaves the same for any step above 1, and for a step of 1 it fires on every row. The `20 < _count` guard stays as it is. The sibling progress loop uses Math.Floor and needs the same fix.

An empty result leaves _dt null, so btnSave.Enabled should follow `_dt != null` and not be set to true unconditionally.

Tests should cover these cases: a failing save shows exactly one message, an empty result leaves Save disabled, and a small result set still steps the bar.